A follow controller that is reused carries the previous configuration's effect model and arrival skill into the next run when those config fields are left empty. Separately, if the followed target disappears mid-follow, the controller keeps running instead of finishing. Both should end cleanly, with empty fields meaning defaults.

The setup parses a pipe-separated config where empty fields are supposed to keep their defaults. Speed and the others are only assigned when their field is non-empty, so fxModel and overSkill simply keep whatever an earlier run left in them. A controller reused for a plain follow could then spawn the old effect or cast the old skill on arrival. Resetting both to null before parsing gives "no model, no skill" as the default. Speed and overTime may have the same problem, but they probably have sensible fallback values, so that needs a separate look.

In the update loop, the exits today are a missing character transform, isOver, the overTime limit, or reaching the target. When overTime is 0 and the target is destroyed, nothing ever stops the follow. So I check target for null right after the existing guard and call EnterOver, so the finish goes through the normal path and is not just an early return. Tests should cover reusing a controller with empty fx and skill fields, and destroying the target mid-follow with overTime 0.